In the sticker barcode window, typing a product code whose barcode is already listed goes wrong today. The user should get a box saying the barcode is already listed. The new line begun for that code, which has no barcode, must not be saved, and the window should stay open for more entries. Without this, REC_BP_BC can end up with a stray row.

When a code is typed into the MPCode cell of the new-item row, the window looks up the product and fills in its sticker barcode. If several products match, the user picks one, and the existing test checks that the picked product, pencil, becomes the line. If pencil's code is typed a second time, its barcode is already on the grid, so the new line has no barcode to take. Probably the row is then posted anyway as a line with an empty barcode, or the flow breaks instead of going on. I want the duplicate check to tell the user with a box, drop the barcode-less line so it is never posted, and leave the window usable. Treating the repeat as a new product with no barcode would quietly save a bad row, so it has to be caught before the row is committed.

I'll extend the existing several-matches test rather than write a new one, since it already leaves pencil listed. After the first pick it types pencil's code again with Tab, then closes the form. The test should pin two things: the barcode still maps to pencil, and REC_BP_BC holds exactly one row. The box the code raises needs a look, so the test run isn't stuck waiting on it.